The full-screen series player uses `num` as the name for several unrelated things. It is the field that tracks which aspect-ratio state the screen is in (Fit, Zoom or Fill). It is also the episode index passed to `SetFullScreenSeriesPlayer`, the step for next/previous episode, and the seek direction for the ±30-second buttons. The `LinksClass` parameter in `GetAvailableURL` is called `urlList` even though it is not a list. This makes the player hard to read and easy to misuse. Names should say what each value means, and behaviour should not change at all.

Right now the class has a private field `num` starting at 0. The aspect-ratio toggle uses it as a small state machine. At 0 it enables the `AspectRatioFitter` in FitInParent at 16/9, shows "Fit" and moves to 1. At 1 it stretches the anchors, scales to 1.1, shows "Zoom" and moves to 2. At 2 it goes back to 0 and shows "Fill". `SetFullScreenSeriesPlayer` and both button handlers take parameters that are also called `num`, and those parameters shadow the field inside those methods. Nothing is broken today, because none of those methods touch the aspect state. Still, a reader seeing `num` in `Button_NextAndPerviousEpisode` has to stop and check whether it is the field or the argument. Someone editing that code later could easily reach for the wrong one.

The fix is pure renaming. The field becomes `aspectRatioMode`, since it encodes the current display mode. The parameters get names that match their role: `episodeIndex` in `SetFullScreenSeriesPlayer`, `offset` in `Button_NextAndPerviousEpisode` (it is added to `currentVideoIndex`), and `direction` in `Button_MoveBackForward` (it multiplies the 30000 ms step, and the existing comment already says + is forward and - is backward). `GetAvailableURL` takes `links`, since it is a `LinksClass` object whose fields are tried in order mkv, m3u8, ts, mp4, avi, divx, with an empty string as the fallback. I could turn the aspect state into an enum instead of an int. That would be a behavioural refactor, though, and I want this pass to change nothing but names. Keeping the int and the 0/1/2 values leaves the toggle logic exactly as it is.

The same `num` field and the same toggle are copied into the movie player and the live TV player. I'll rename them there the same way so the three players stay consistent. The movie player also has a `Button_MoveBackForward(int num)` and its own `GetAvailableURL(LinksClass urlList)`, which get the same new names. A few local names there should be tidied in the same spirit: the parsed plot response and the parsed EPG start time. I'll leave the misspellings `Pervious` and `aspectRationText` alone. Public method names may be wired to UI buttons by name, and a serialized field rename could break inspector references. Renaming method parameters and a private non-serialized field does not affect either of those.

On edge cases: `currentVideoIndex` is a `[SerializeField]` and keeps its name. `Button_NextAndPerviousEpisode` still computes `currentVideoIndex + offset`, keeps its bounds checks, and then adds `offset` to `currentVideoIndex`. The risk in a rename like this is missing an occurrence inside the toggle chain, which would either fail to compile or bind to something else. I'll check that every read and write in that if/else block uses the new field.

No behaviour should change, so testing means confirming that. Cycling the aspect button from a fresh instance should still show Fit, then Zoom, then Fill, then Fit again. Starting an episode at a given index, stepping next and previous at both ends of the list, and seeking ±30 seconds should all behave as they did before.